The terminal configuration assistant (502) cannot say which details are read from the device during terminal function identification. It should be able to choose whether the identifier, product id, current process data id and backup entries come from the device, and whether device descriptions load from the filesystem. Without a device description, signal flows should not be guessed; the assistant asks for one.

The existing options constructor sets SkipIdentificationOfApplicationConfiguration and FallbackIoLinkDeviceDescriptions alongside Complete. It has no way to express the assistant's per-item switches. I add a second constructor that takes five booleans. It chains to the existing one, passing determineBackupEntriesFromDevice in the first position so that reading backup entries makes the identification complete, false in the second, and the current-process-data-id switch in the third. The false is meant to keep signal flows from being identified without a device description, because the assistant asks the user for one instead. I still need to confirm that the second parameter really is the fallback flag and not the skip flag. The other three switches become read-only properties. I keep the old constructor so existing callers are unaffected.

In the step class, IdentifyActualTerminalFunction gets a null default. Callers that pass nothing should get the same behaviour as the Activate path: ids, product id and backup entries are read, and the current process data id is not. The identification code still needs to honour the new properties. Tests should check that the backup switch drives Complete, that fallback stays off, and that a null argument matches Activate.